The Android device-info manager still looks up the shared Java object container through a different singleton accessor than the rest of the app. Code such as the statistics business and the Android router reach that container through the plain singleton. The device-info manager should use the same one. Otherwise battery level, Bluetooth state, and the volume and login broadcast receivers may be wired to a separate container, or fail to build once the old accessor goes away. Each receiver's registration and teardown should behave as before and always use the one container the rest of the app uses.

Today AndroidDeviceInfosManager, itself a Singleton<AndroidDeviceInfosManager>, reaches the Java side only through SingletonSuperMono<JavaObjectContainer>.Instance. In Init it caches CommonUtils into commonUtilsClass and CurrentActivity into context, then registers the volume and login receivers. GetBatteryLevel and GetBluetoothState fetch the current activity from the container. Every register and unregister helper fetches BroadcastRegisterManager from it and calls a static method on it, passing the cached context.

The trouble is that the rest of the codebase is settling on Singleton<JavaObjectContainer>. StatisticBusiness already reads its Statistic class that way. MGVRAndroidRouter is moving its LoginObject, LormeroLanmetoUnityHelper and CurrentActivity lookups over to it as well. If this manager keeps using the MonoBehaviour-style accessor, it probably ends up with its own container instance. That instance may not have been populated with the same Java references, or it may stop compiling if the container no longer fits that base. Either way, the broadcast receivers could be registered against objects that the login and statistics code never sees.

The fix is to change the accessor and nothing else. Every lookup in this file moves to Singleton<JavaObjectContainer>.Instance, and the property names it reads (CommonUtils, CurrentActivity, BroadcastRegisterManager) stay the same. Another option would be to cache the container once in Init and reuse it from the helpers. I'm not doing that here. The helpers currently look up BroadcastRegisterManager on each call, and UnRegistVolumeReceiver relies on that: it null-checks the freshly fetched manager so it can skip unregistering once the container has none. A cached reference would quietly change that behaviour. The Java method names and arguments stay exactly as they are.

On edge cases, I'm leaving behaviour alone. The volume unregister path keeps its null guard. The login, battery, wifi and Bluetooth unregister helpers stay unguarded, as they are now. GetBluetoothState keeps fetching the activity into _unityActivityClass even though it calls GetBluetoothState with no arguments. That looks unused and is worth a later look, but it isn't this task. The volume listener proxy is still created once and reused across Init calls. Init still takes context from the container at init time, so later register calls use whatever activity was current then.

Other places need to change too. MGVRAndroidRouter is moving to the new accessor in the same sweep. There, the deep-link helpers now read AndroidUiLogin instead of LormeroLoginSpUtils, so that container property change needs checking against the container's definition. LoginBusiness still reads AccountManager through SingletonSuperMono, which is a different class and should stay as it is. I still need to search the project for any remaining SingletonSuperMono<JavaObjectContainer> uses and confirm that JavaObjectContainer really fits the plain Singleton base. A leftover use in another file would bring back the split.

A test should pin down that after Init, commonUtilsClass and context come from the same instance that StatisticBusiness and the router use. It should check that GetBatteryLevel calls GetBatteryLevel on CommonUtils with that container's current activity. The register and unregister helpers should call the expected static methods on that container's BroadcastRegisterManager, passing the cached context. When the container's BroadcastRegisterManager is null, UnRegistVolumeReceiver should make no Java call and should not throw.